Several statements across the controllers and services end in a stray doubled semicolon (";;"). Two of them are in the role/power save actions, after the comma-join trimming of powerId and roleId. These are harmless empty statements, but they look like typos and clutter review. Remove them everywhere so the code reads cleanly, with no change in behaviour.

In RolePowerSave, and in the action that builds entity.RoleId, the code trims the last character off the joined id string with Substring(0, Length - 1). The statement is then followed by an extra ";". C# parses that second semicolon as an empty statement, so it does nothing at runtime. The same pattern shows up in other controllers and services: on return statements, on query assignments and on the return_url string. A bulk cleanup makes sense, and I edit only the trailing token. That keeps any difference in behaviour impossible.

I leave the trimming logic alone, including how it behaves when the string is empty. The nearby comment says an empty roles array is answered earlier with "no". This is a pure syntax tidy, and changing that logic would mix concerns. No new tests are needed; the existing build and tests should pass unchanged. It is worth a quick search for any remaining ";;" occurrences. The two in a for(;;) header, if any exist, must stay.